The customer demands popup places its wish icons on the wrong sides. The shape holder sits on the far left and the pattern on the far right, and they should be swapped. The popup should show the wishes in the intended order whichever combination of wishes a customer has.

Right now the popup behind DemandsPopupLaysOutTheWishesAndCloses puts the outer icons at mirrored positions. With all three wishes (0, 0, 0) the shape holder goes to -180 and the pattern to +180, and the same flipped sign shows up in the other combinations. For example, (-1, 0, 0) has the shape holder at -180, and (0, 0, -1) has the pattern at +180. The ±90 and 0 slots, where two icons split around the sticker's spot or one takes it, are already correct and stay the same. So the fix is to swap which edge the outer slots sit on, not to redo the spacing.

I'll change the layout code that assigns x positions, which still needs a look. The cleanest fix is probably to invert the direction of the outer offsets there, rather than special-casing each wish. Then I'll update the theory rows to the mirrored values. The six rows should pin down the full set, every combination with one wish hidden, and two of the three combinations with two wishes hidden. That checks that only the ±180 positions flip and that the ±90 split and the centre slot keep their places.